Scripting clients can change a vertical separator only one property at a time. The horizontal separator and the valves can take a whole input-data structure in one call. The vertical separator should accept its full input data in the same way: name, location, ignored flag, diameter, loss and swage settings, and optionally the no-vapour composition. Scripts could then apply a complete setup in a single step.

Today the vertical separator wrapper has no bulk setter, so a client has to set each property on its own. I want a SetInputData that takes FNetActXVertSepInputData and mirrors the horizontal separator version. It should leave out LiquidLevel and PartialBody, which are specific to the horizontal case. The rename goes through the existing SetName rather than writing the name directly. That keeps the key handling in one place, and as SetName's comment says, a duplicate-name error reaches the caller. The remaining fields map straight across, with SwageTwoPhase going to TwoPhase, SwageMethod to Incomp and SwageCompressibleTransition to IncompTran. Afterwards I mark all scenarios dirty.

The composition is optional. If NoVapCompValues is Nothing, the existing no-vapour composition stays as it is. Otherwise the basis is NoVapCompBasis minus fntCompBasis.fntMoles, which gives the engine's 0 for molar and 1 for mass, because the enum starts at fmtMolWt. The fractions are then loaded and normalised. A test should check that the rename works, that a duplicate name raises an error, that an unsized composition array leaves the composition unchanged, and that both the mass and molar bases land on the right engine basis.